There is no test that opens, from the invoices panel, an invoice flagged as calculated from its totals and checks what the editor shows as its advances. Such invoices are probably opened read-only, with the footer taken from the stored totals and the advance lines rather than recalculated. If that path drops or rounds cents, the customer sees a wrong advance figure and nothing catches it. I want a UI test where an invoice with a fractional advance is opened and the advances field shows the exact amount with its cents, with no errors or messages.

The UI tests already create invoices through `Modelo.Factorias.Servicios.ServicioFacturacion.crearFacturaCliente` and drive the application with `conductor.Ejecutar`. None of them covers an invoice with `bcalculoportotal` set. From what I understand, the editor probably treats those invoices differently: it opens them read-only and builds the footer from the stored totals and the advance lines. If so, that is a separate code path, and a bad conversion there would lose cents without any existing test noticing. I only need a test. No production code changes here.

For the data, I create an invoice with two `cuencli` lines: a 100 € `HONORARIO` and a 50,50 € `ANTICIPO`. I pick an advance with cents on purpose, because a whole-euro amount would not reveal truncation or integer rounding. Each line also carries the matching `fsalidas` value, so the lines look the way real data does. `crearFacturaCliente` has no option for the totals flag, so after creating the invoice I set `bcalculoportotal = 1` with a direct `UPDATE` through `FactoriaConexionSqlServer.ejecutarConsultaEscritura`, filtered by `inumexp`. Changing the creation service just to serve a test would widen its surface for no other reason.

The drive follows the pattern the other tests use. I log in, go to the invoices panel, and wait until the grid shows exactly one row. Then I press `btnModificar` once, guarded by a flag so it happens only one time. Once the `frmEditarFactura` is enabled, I read the text of the first child of the "Anticipos" control inside `pnlValores` and close the form. I find the control by `Name.Substring(3)` so the test does not depend on its prefix. `Single` makes the test fail loudly if that control is missing or if there is more than one.

The assertions are these. `conductor.Errores` and `conductor.Mensajes` must be empty, so that opening the invoice read-only raises no error or dialog. `conductor.Agotado` must be false. The advances text must be exactly "50,50", which fixes both the cents and the Spanish decimal format.